ProgressiveText, which reveals dialogue character by character, misbehaves on some inputs. A '<' with no closing '>' throws an out-of-range error. Self-closing tags like "<br/>" corrupt the tracked open tags. Tags left open from a previous line leak into the next text. Dialogue should display reliably for all of these.

When the reveal reaches a '<', the scan loop reads goalText[i] before it checks i < goalText.Length. So a '<' that runs to the end of the string with no '>' reads past the end and throws. The fix is to reorder the condition so the bound is checked first. After the loop, i equals goalText.Length exactly when no '>' was found. In that case I treat the '<' as plain text: I advance currentCharacter by one and return, and I skip the tag bookkeeping. A self-closing tag such as "<br/>" has '/' just before the '>', and the first character is not '/'. Today it probably gets pushed into openHtmlTags as if it opened a span, or gets handled as a closing tag because of the '/'. I mark it as self-closing and skip the open and close handling for it.

Separately, the goalText setter resets the counters but never clears openHtmlTags. Tags that were still open in an earlier line can then carry over into the next one, so the setter has to clear the list. Tests should cover four cases: a trailing "<" with no '>', text with "<br/>" in the middle, a normal open and close pair, and setting new text while a tag is still open.